The serial-port HMI form has accumulated noise that makes it harder to read and maintain. There is an unused using directive for System.CodeDom.Compiler. The port name is passed through Convert.ToString even though it is already a string. Every chart call that plots a point wraps its X and Y arguments in explicit (double) casts. I'd like this cleaned up so the plotting and port-setup code reads plainly. Nothing should change at runtime: the same series must get the same points with the same values, and the port must open on the same name.

Today the form builds its SerialPort with PortName set to Convert.ToString(listPort.FocusedItem.Text). Text is already a string, so the conversion just hands back the same value and adds nothing. Every call to graf.Series[...].Points.AddXY wraps both arguments in (double). That covers the sensor reading, the dead-band series, the set point, the diode brightness series, the trackbar-driven Dioda point and the file loader's Senzor points. The System.CodeDom.Compiler import appears to be unused, so it can probably go, but I'll confirm the file still builds without it.

The casts are the part I need to reason about. AddXY has a (double, double) overload and an (object, params object[]) overload. For int arguments, the int-to-double conversion is better than boxing to object, and the normal form is preferred over the params-expanded form. So the compiler should still pick the double overload with no casts. That means the points land at the same numeric X and Y. second, intData, num and num2 look like ints, and metroTrackBar1.Value is an int. I'll verify the declared types of second, zadanaH, pasmoN and svitivosDiody, since a type the double overload can't take would flip resolution to the object overload.

The dead-band expressions need extra care. In zadanaH + pasmoN / 2 the old cast wrapped the whole sum, so any integer division had already happened before it turned into a double. Dropping the cast keeps exactly that arithmetic, so rounding doesn't change. I'm deliberately not changing that rounding here, because this is a readability cleanup. I'm also leaving hledejMaxMin, the listData bookkeeping and the file parser's int.Parse calls alone.

Nothing else needs to change alongside this. To check the result, I'd run the same sensor sequence and load the same saved file before and after. The Senzor, Dioda, Zadana, both Pasmo necitlivosti series and Svitivost Diody should hold identical point counts and identical X/Y values, including an odd pasmoN so the dead-band half-width rounding is covered. The port should still open on the name selected in listPort.